The import/export code that picks a text encoding checks `comm.wybranyJezyk` against bare numbers: 0 for Polish, 6 for Turkish. Nobody can tell which language a number means without looking it up, and a reordered language list would quietly pick the wrong code page. These checks should name the languages. Import and export must keep using the same encodings for Polish and Turkish as they do now.

In this file, both the import and the export of the coefficients grid start from Unicode as the default encoding. If `comm.wybranyJezyk` is 0, the code chooses code page 1250 or 852 depending on `rbKodowanieImportWin` / `rbKodowanieImportDOS`. If it is 6, it chooses 1254. Those numbers stand for Polish and Turkish, but that shows nowhere in the code. Another form has the same pattern, and only a "// tur" comment hints at what 6 means. I want to compare against the language enumeration instead, using `JezykKomunikacji.polski` and `JezykKomunikacji.turecki`.

I am changing the comparisons rather than wrapping them in a helper. That keeps behaviour identical and keeps the change local. For this to hold, `polski` must still map to 0 and `turecki` to 6, and I still need to confirm how `wybranyJezyk` is declared and assigned. The other form gets the same rewrite, and there the bare column index 4 in the sort handlers becomes named column constants. I also need to check for any remaining places that use numeric language checks.

A test should pin down what each path produces:
- Polish with Windows selected gives 1250.
- Polish with DOS selected gives 852.
- Turkish gives 1254.
- Any other language stays on Unicode.